The password validation code in the batch settings window uses two booleans named borderError1 and borderError2. Each one is true when the field is fine, so the names say the reverse of what they hold. This makes the red-border logic easy to misread and easy to break later. The names should state what the values mean, with behavior unchanged.

Right now the method computes borderError1 and borderError2 for the open and owner password checkboxes. Each is true when its box is unchecked, or when it is checked and its password is non-null and non-empty. If both boxes are checked and openPw equals ownerPw, both are set to false. Each border then gets a null brush when the flag is true and Brushes.Red when it is false. The comment above them already has to explain that "true means no error", because the names suggest the opposite. The numeric suffixes also hide which flag belongs to which field.

I am only renaming, to openPasswordValid and ownerPasswordValid, so that the true branch reads as "valid, no red border". I considered flipping the meaning to keep an "error" name, but that would invert every assignment and both ternaries, and that is where a mistake could slip in. A pure rename leaves the conditions, the equal-password case (including both empty) and the brush choices exactly as they are. The flags are locals, so nothing else needs changing. The existing comment still fits. Any test should confirm the red borders appear in the same cases as before.